The synchronization data-access classes that pull companies, users, sellers, customers, products and barcodes from the source databases cut every text field to a hard-coded number of characters. The same limits (80, 14, 100, 10, 60, 255, 20, 3 and so on) are repeated in more than one synchronizer, and nothing links them to the business objects or the local storage they feed. If a column size changes, every copy has to be found and edited by hand, and a missed one silently drifts. Each field limit should be defined once, next to its business object, and used consistently wherever the field is filled.

Today each synchronizer method builds a business object from a DataTable row and passes every string column through FormatString with an inline length. In this file the company gets Name 80, Document 14, Email 100, PostalCode 8, Street 80, Number 7, Complement 80, District 80, City 80 and State 3. Users get Login 10, Name 60 and Password 255. Sellers and customers get Code 14 and Name 80, customers also Document 14. Products get Code 20, Name 80 and Unit 3, and barcodes get Code 20. FormatString probably trims and truncates to the given length. The company phone is handled separately: it is kept only when its length is greater than 9 and at most 11, and otherwise becomes an empty string.

The trouble is not a wrong value but where the values live. The sibling synchronizer for the other source system repeats the same numbers for CompanyBO, UserBO, SellerBO and CustomerBO. These limits describe the target model, meaning the sizes the local store and the PDV side accept. So they belong to the business object types, not to whichever reader happens to fill them. My plan is to expose one constant per field on each BO, such as CompanyBO.NAME_LENGTH, UserBO.PASSWD_LENGTH, SellerBO.CODE_LENGTH, CustomerBO.DOCUMENT_LENGTH, ProductBO.UNIT_LENGTH and CodeBO.CODE_LENGTH, and have both synchronizers reference them.

I could instead put a shared table of lengths inside the synchronizer base class, next to FormatString. That would remove the duplication between the two readers, but it would still keep the knowledge away from the types it describes, and any other code that validates or stores these objects could not reach it naturally. Attribute-based metadata on the properties would also work, but it needs reflection in the hot copy path and adds more than the problem calls for. Plain constants on the BOs are the simplest option and can be read at compile time.

Behaviour has to stay identical, so each constant must carry exactly the literal it replaces. One subtlety is that the same BO constant is now shared across readers. CompanyBO.NAME_LENGTH serves both "nome_fantasia" here and "nome" in the other reader, and both used 80, so that is consistent. The phone check is the delicate case. Its upper bound of 11 becomes CompanyBO.PHONE_LENGTH, so that constant must be 11 or the accepted range shifts. The lower bound of 9 is a validity rule, not a storage limit, so it stays a literal. The other reader formats cnpj and cep with FormatNumber and phone with FormatPhone, which may carry their own limits and still need a look.

Besides this file, the BO classes need the new constants, and the other synchronizer needs the same substitutions, which are already under way for its company, user, seller and customer mappings. I should also check whether the local database schema or any PDV export hard-codes these sizes. If so, they should probably read from the same constants later.

A test should pin each mapped field's truncation against the old literal by feeding an overlong string and checking the result length for every BO field. For the phone it should confirm that lengths 10 and 11 are kept while 9 and 12 become empty. A simple assertion on each constant's value would also catch any accidental edit to the shared limits.